Many test classes in update.Web.Tests each declare their own private copy of the same JSON path walker, plus in some places small answer and error-message helpers. The copies have drifted apart: some accept only string keys and some accept array indices too. These helpers should exist once and be shared by every test.

Today this test class declares a private static Value(object, params string[]) that walks nested Dictionary<string, object> keys. Other classes have an object[] variant that also indexes into object[] when a step is an int. Some also define Answer(host, method, json) or Error(answer). I want one shared Value on WebHost that takes params object[]. The string-only callers still bind to it, because string arguments fit params object[]. I import it with using static update.Web.Tests.WebHost, so each call site stays bare as Value(...) and nothing needs rewriting.

The risk is ambiguity. A class that keeps its own Value would hide the imported one, so every local copy has to go together with the import. Answer and Error need the same treatment where they are dropped. Helpers built on Value, like Items, Uid and ErrorType, stay in their classes. The existing tests are what pin this down: they should compile and pass unchanged, including the ones that index into arrays.